When the host runs the YouTube task through its base type, the specialised Run is skipped. The video service address is fixed in code and cannot be set per installation. The ephesus.exe path uses a Windows-only separator and breaks elsewhere. All three should work.

Today the base executer's Run is not virtual, and the derived executer declares its own Run with `new`. That hides the base method instead of overriding it. The host probably holds executers as ITaskExecuter or as the base type, so the derived logic never runs. Making the base Run virtual and the derived one `override` fixes the dispatch without changing any callers. The other file's `new` has to change in the same step, or the hiding stays in place.

In GetYoutubeVideosFromDorlevel, baseApiUrl is a hard-coded literal. I fall back to it only when UtiliyExtentions.GetVideoServiceAddress() returns null. The ephesus.exe path is currently built as Path.Combine(fileLoc + @"\ephesus.exe"). With a single argument Path.Combine adds nothing, so the backslash literal is the separator. I pass the folder and file name as two arguments so the platform separator is used. Tests should cover three cases: an executer called through the base type reaches the derived Run, the configured address wins over the default, and the default is used when no address is set.